The cave generation code in the Cave class is hard to follow because its working variables have opaque names: t1 and t2 give no hint that one is the current centre of the path and the other is the per-iteration step that drifts randomly, and the loop variable pointi reads like a typo. Rename them so the generation logic reads clearly. Cave shapes must come out exactly as they do now.

The generator starts a point at the origin and a second vector at (0, 10). For 200 iterations it records the point in centers, adds it to path, advances the point by ten times the second vector, and then nudges that second vector with a random offset. The offset ranges come from Extensions.Clamp and depend on the vector's own x and y, which keeps the drift bounded. So t1 is really the running centre and t2 is the step, or velocity, between centres. Later, each entry of pathPoints is offset by half of w to the left and right to build lefts and rights, and the loop variable pointi is simply the current path point. I'm renaming t1 to center, t2 to step, and pointi to point. I considered also pulling the clamp bounds into named constants, but that reaches past a naming cleanup, so I'm keeping this to the identifiers only.

This is purely a rename inside one method, so every arithmetic expression, constant, and call order has to stay identical. The step update reads step.x and step.y while it mutates step, exactly as it did with t2, so evaluation order doesn't change. No other file refers to these locals. A useful check is to seed the random source, generate the cave before and after the rename, and compare the centers, lefts, and rights lists point by point. They should match exactly.